The record-lookup routines in the SDK core module pick a database-specific reader from `gDatabaseSchema.DbType`. Across the project, the same `DatabaseType` members are spelled many different ways. In this module, the second SQL-family branch names `LOCALDB` instead of the Azure target. As a result, the by-TxnID lookup, the by-table-name read, and the two child-table reads probably do not route an Azure configuration to the SQL Server readers the way the populate routines elsewhere are meant to. I want these four dispatches to treat Azure exactly like SQL Server and to use one consistent spelling for every database type.

Four functions in this module share the same `Select Case gDatabaseSchema.DbType` shape:
- the lookup that takes `_tableNameDB` and `_TxnID`
- the plain table read
- the child read keyed by `_PARENT_IDKEY`
- the group-parent child read keyed by `_GroupPARENT_IDKEY`

Each one has five branches. Access goes to the `...Access` helper, SQLSERVER and LOCALDB both go to the `...Sql` helper, MYSQL goes to `...MySql`, and ORACLE goes to `...Oracle`. The second SQL-family branch is what I need to fix. Other parts of the project spell that slot as SQLEXPRESS, SQLSERVEREXPRESS, POSTGRES, QODBC or SQLSERVER2008/2012 depending on the file. The populate and reserved-word routines are all settling on Azure as the type that shares the SQL Server path. `LOCALDB` probably is not a member of the `DatabaseType` enum in its current form, so this module either fails to compile or never reaches the SQL reader for Azure. I still want to open the enum definition and confirm which members exist before relying on that.

Most of the edit is casing only. VB is case-insensitive, so `SQLSERVER` and `SQLServer` already bind to the same member, as do `MYSQL` and `MySQL`, and `ORACLE` and `Oracle`. Rewriting them changes nothing at runtime. I do it so every dispatch in the project reads the same, and so the next search for a member name finds all uses. The one real behavioural change is replacing `LOCALDB` with `Azure`.

I considered collapsing SQLServer and Azure into a single `Case DatabaseType.SQLServer, DatabaseType.Azure` line. Another part of this module and the credit-card class already do that. I am keeping the two separate lines here because it keeps the edit to a one-token rename per branch and leaves the structure of these four blocks alone. The target helper is identical for both branches, so nothing depends on the choice. The separate lines also leave room if Azure ever needs its own reader.

The `Case Else` handling must not move. In three of the blocks it is empty, and in the TxnID block I leave whatever follows untouched. So for any type outside the five, these functions behave as they do today. Access keeps its existing spelling and helper. MySQL and Oracle keep their helpers. The only routing difference is that an Azure schema now lands on `GetTableRecordFromDatabaseByTxnIDSql`, `GetDataRecordsByTableNameSql`, `GetDataRecordsByTableChildNameSql` and `GetDataRecordsByTableChildNameGroupPARENTSql`.

Other code still needs a look. Any remaining dispatch on `DbType` that uses one of the old spellings, whether in this partial module or in the entity classes, has to get the same treatment. Otherwise the project will not build, or Azure will silently write or read nothing. I also want to check where `gDatabaseSchema.DbType` is assigned, for example from configuration or from a setup form. A value that used to be stored under an old name has to map onto the new member.

For tests, I would set `gDatabaseSchema.DbType` to each enum member in turn and call each of the four functions. Each call should reach the expected helper, with Azure and SQLServer reaching the same Sql variant. An out-of-range value should still fall into `Case Else`. A build of the whole solution is the quickest check that no stale member name remains anywhere.